The phpMyAdmin site domain is hardcoded as a string literal in several places, including the package upgrader's vhost repointing and the service item's "open" lookup. If the domain ever changes, these copies can drift apart. Every lookup should use one shared definition of the domain.

RepointPhpMyAdminSiteAsync finds the phpMyAdmin vhost by comparing each site's Domain against the literal "phpmyadmin.localhost". It only moves DocumentRoot to the new install path if the site still points at the old InstallPath, compared case-insensitively. ServiceItemViewModel does the same literal lookup to open phpMyAdmin. The handler that registers the site probably uses its own copy too. If any one of these is edited alone, the upgrade silently stops repointing the site, or the UI reports that no site exists. Neither path throws, so the drift would go unnoticed.

I'll expose the domain once as PhpMyAdminHandler.SiteDomain and reference it from both lookups. That beats a local constant in each class, because the handler owns the site's creation and should own its name. I still need to check that the handler's own registration uses the constant and that nothing else hardcodes the string. A test should register a site under SiteDomain and assert that the upgrade repoints it from the old install path to the new one.